The studio screen smoke test stops too early in two places. It never opens an existing animation clip's settings from its row in the clips list and deletes it. It also opens the export wizard but never walks it through to the final stage, where each driver's code size is listed. Both flows should be exercised so that breakage in them surfaces.

Right now the test opens the clip modal through the create button, submits it, and checks that the clip count is 2. It then opens the export menu and moves straight on to control schemes. I want the test to go further in both flows. For the clip, I take the last AnimationsMenuCell under the AnimationsMenu, call HandleSettings, and expect that to open the EditAnimationClipModal spawner. Calling Delete on that modal should leave exactly one clip, and Assert.Single pins this down. Using the last cell should target the clip that was just created, though the cell order is probably worth a look. For export, I grab the AnimationExportMenu and call GoNext three times to reach the last stage, which builds a row for each driver.

None of this works unless the scene setup provides the parts it depends on. The AnimationsMenu needs its cellTemplate wired to a part holding an AnimationsMenuCell, and the export menu must hold a stageExport/driverTemplateCode part of type ExportAnimationStage_ExportDriverCell. Without that, reaching the final stage would probably fail on a missing template. The test's job is to check that these paths run end to end and do not throw.